The download processor only gets a coarse label for where results came from. Gateway CS and the private server both report the same generic web-service type, and the private server is told apart only by a separate "no banner" switch. ISO downloads carry their own label, but it is not named in a way that lines up with the other sources. Each source (ISO, Gateway CS, private server) should reach processing as its own distinct type, so that per-source behaviour such as the banner follows from the type itself. The ISO folio queries must keep splitting folios into batches of 100.

In this ISO folio query class, the sync and async paths both split consultaParametrosCS.Folios with ListFolioUtils.dividirListaFolio. For each sublist they build a fresh ProcesarImpl tagged TipoDescargaWS.ISO and then add its summary to the total. The other ISO query classes also pass ISO. Gateway CS passes TipoDescargaWS.WS. The private server passes WS together with banner: false. So processing cannot tell Gateway CS from the private server by type alone, and the banner decision lives in a separate constructor argument that every caller has to remember.

I'm replacing that with one type value per source, so ProcesarImpl can decide the banner and anything else per source from the type. The other option the code suggests is to keep WS and add more boolean switches next to banner. That doesn't scale, and it leaves room for inconsistent combinations. Once the private server has its own type, the banner argument should go away. The private server callers then stop passing it.

The ISO callers move to the ISO-specific type in both the sync and async methods, including inside the per-sublist loop. Gateway CS and the private server move to their own types. The ConsultarImpl named argument in the Gateway CS class becomes uuid. I'm also making the batch size explicit in the ISO folio split. The comment already says sublists are used when there are more than 100 folios, so I pass 100 and behaviour stays as it is. The utility's signature probably changes alongside this, and every other caller of dividirListaFolio needs a look. ProcesarImpl and any switch over TipoDescargaWS also need updating for the new members, and for whatever the banner decision now depends on.

A test should pin down several things. The folio split must still give sublists of at most 100, with a single sublist when there are 100 or fewer. Each query class must build ProcesarImpl with its own source type. The private server must still produce no banner, and ISO and Gateway CS must keep whatever banner behaviour they have today.